While rendering an element, the renderer checks for a `source` attribute once per attribute during placeholder replacement, again for image inlining, and then reads it once more. This is repetitive and wasteful on attribute-heavy templates. Rendering output must stay exactly the same.

Today, the attribute loop calls `element.HasAttribute("source")` on every iteration before `TryReplace`. The `img` inlining branch asks the same question again. Only after both does the code read `element.Attributes["source"]?.Value` into `attr_source` for the method-call handling. So the same fact is looked up several times per element. I'll move the existing `attr_source` read above the loop and test `attr_source == null` in both the loop and the `img` condition. Nothing else needs to change.

This is safe to hoist because the loop only rewrites values when there is no `source` attribute, so the `source` value can't change between the new read and its old position. The image branch only sets `src`. One thing still needs a look: whether `HasAttribute` and the `Attributes` indexer treat name case identically. If they don't, a differently-cased `source` could behave differently.

Tests should pin down three things. Placeholders in attributes are still replaced when `source` is absent and left alone when it is present. Images are inlined only without `source`. The `source` method handling is unchanged.